The battle outcome tests pin behaviour that is wrong. After a won stage, the best stage and the gold are written to saved prefs only once the player moves on to the next stage, so quitting at the victory popup loses them. Watching the victory ad pays no bonus gold at all. In infinity mode, the ad on the result popup does not pay the crystals a second time, and a retry does not start again from stage 1. Rewards must be saved at the moment they are earned, and ads the player taps must pay what they promise.

Today J_victory checks the saved max_stage and gold only after victory.next_stage() and a step. That is how late the game saves them. J34 asserts that victory_get_ad_reward leaves gold unchanged, after running the engine for a second. J32 finds the infinity result popup by the name "victory" and stops once the crystals are paid. Each of these matches current behaviour, and that behaviour is the bug.

I move the two PlayerPrefs assertions up, right after the win, beside the gold, max_stage and manapotion checks. The save then has to happen when the victory is recorded, not on the next load. The next-stage part stays to confirm that the battle scene reloads at stage 3.

For J34, the ad only pays if the player actually tapped it, so the test sets the harness's tapped flag before calling victory_get_ad_reward. It expects gold plus 100 plus battle_system.collected_coin, and still expects the interstitial line. I drop the one-second run: the payout should happen in the call itself, and the extra run isn't needed for the check. An untapped ad probably still pays nothing, but that case needs its own look. The star video check for victory_get_ad_reward2 stays at plus 10.

Infinity needs more care. The game sends the ad bonus to the popup by the name "reward", so the scene builder names the popup "reward" outside the battle scene. Its gold label then moves to "reward_gold" so the names don't clash. Keeping "victory" in the test would hide whether the message reaches the popup. I compute the crystal pay once from infinty_remainingtime.time, right after the hero dies, and reuse it for both checks. After victory_get_ad_infinity_reward, the crystals must rise by exactly twice that amount. try_stage followed by a step must leave now_stage at 1, not at the infinity stage the run started from.

Related tests move the same way. Coins from kills are paid when leaving the battle, not per kill, which is why the victory gold includes collected_coin once. The test names now say what they pin: a tapped ad pays, and infinity retries at stage 1.